The particle effect spawning code is hard to read. Its null guards after instantiating a prefab are written as double negations, `!(x != null)`. We want these conditions to read plainly so maintainers can see at a glance when an effect is abandoned. Behaviour must stay exactly the same.

In `ParticleEffectManager`, both spawn paths instantiate a `GameObject`. One uses `prefab` and the other casts `obj as GameObject`. Each then returns early if the instance is null or lacks a `ParticleSystem` component. The guard is written as `!(effect != null) || !(effect.GetComponent<ParticleSystem>() != null)`, which is just `effect == null || GetComponent<ParticleSystem>() == null` in a roundabout form. I'll rewrite both to the direct equality form. Unity's overloaded `==` and `!=` on `UnityEngine.Object` are consistent with each other, so swapping `!(a != null)` for `a == null` keeps the destroyed-object semantics intact. Short-circuiting still protects the `GetComponent` call when `effect` is null.

I'm not introducing a helper or `TryGetComponent`. That would change the shape of the code and, for the latter, possibly the Unity version requirement. This is the same kind of tidy-up going on elsewhere, such as the string concatenation cleanup in the hotbar. A test only needs to confirm that a prefab without a `ParticleSystem` still produces no effect.